The NDSS product screen's view model claims the product is idle on the product page before any real state is known. It should start with no procurable state until one is set, so the screen never acts on a guessed state. The file should also resolve `ProcurableState` to the customer API's type without ambiguity.

Right now `NdssProductViewModel` defaults its `ProcurableState` property to `ProcurableState.IdleProductPage`. So a freshly built view model looks as if the product has already been judged procurable from the product page, before anything has told it so. The file imports both `ShoppingApi.Shared.Enum` and `CustomerApi.Shared.DTO`. It already aliases `OrderItemKind` to the shopping enum to avoid a clash. I want `ProcurableState` pinned the same way, to the `CustomerApi.Shared.DTO` type. That keeps the name from binding to the wrong type or turning ambiguous if the other namespace also defines one. Renaming the property would touch every caller, so aliasing is the smaller fix and matches the existing pattern.

I am switching the default to `ProcurableState.Unset`, which that enum needs to provide. Anything that reads the state before it is assigned probably assumed `IdleProductPage`, such as bindings, converters or branching on the value. Those readers still need a look so `Unset` is handled and not treated as a real state. The property stays a plain auto-property without change notification. A test should confirm that a new view model reports `Unset`, and that code which maps the state behaves sensibly for it.